The embedded data resources for the Usmani subjects and the Ateeq translation are read but never released. The streams opened from the assembly's manifest resources stay open after the data sets load. They should be closed once loading finishes, so resource handles are not left hanging for the life of the form.

Right now, when the Usmani subjects load, the code gets a stream from GetType().Assembly.GetManifestResourceStream("WindowsApplication1.dataUsmani.txt"), hands it to dSSubjects.ReadXml, and then moves on to LoadUsmaniSubjects. The stream is never closed. The Ateeq path does the same with dataAteeq.txt and dSAteeq.ReadXml. ReadXml reads the stream but leaves ownership with the caller, so each load leaves an open stream until the garbage collector gets to it. The related edits elsewhere, disposing the Bitmap and moving the data file write, follow the same cleanup theme.

The smallest fix that fits the surrounding code is to call Close on manifestResourceStream right after ReadXml in both places, before the follow-up loading and progress-bar updates. A using block would also close the stream if ReadXml throws. That would mean re-indenting these blocks, though, and for now I'm keeping to the existing style of straight-line statements. If the resource name were wrong, GetManifestResourceStream would return null, ReadXml would return without reading anything, and the new Close would then throw, so it does add a new failure point. To test this, I would check that both data sets still fill and their trees populate after the close.